Several small defects in the data layer need fixing. An email saved without a unique instance does not get its "Email\" path built from its value. The unique-name helper only handles ".AKN", so other extensions end up inside the name, and a name that already ends in a digit can lose it. Email preview text breaks its RTF when the sender, recipients or subject contain braces or backslashes. A stored relation whose target id no longer exists is still built, with a null target. Each of these should behave correctly.

I start with the email branch. The "Email\" + stripped CurrentValue + fileExt + defaultExt suffix is only added to filePath inside the createUniqueInstance block. When that flag is false, filePath probably stays at the bare base path and the email is never stored under its own name. The suffix doesn't depend on the flag, so I compute it once before the if. The duplicate lookup in dataRefsByNameOrPathDict and the replacement logic stay inside the block. I still need to check what the non-unique path does with filePath afterwards.

The unique-name loop has two problems. First, it calls name.Replace(".AKN", string.Empty) and then adds " N.AKN". A name like "Plan.docx" therefore becomes "Plan.docx 2.AKN", and an ".AKN" in the middle of a name would also be removed. I'll take the name's own extension from its last '.', cut it off, and put it back after the counter. Second, the check for an earlier counter only looks at the text near the end of the name. On the first pass counter is 1, so "Report 1.AKN" loses its "1" even though no counter was ever added. Gating the strip on counter > 1 fixes this. On the first pass nothing has been appended yet, and on later passes the trailing digits really are the counter from the previous pass. The new approach assumes each name has a dot. If a name has none, LastIndexOf returns -1 and the Substring call fails, so I need to confirm that names reaching this loop always carry an extension.

For the RTF preview, from, to and email.Subject are pasted straight into the control-word stream. A stray "{" or "\" in a subject then corrupts the document or starts a control word. I'll add a small EscapeRtfText helper. It escapes backslashes first, then braces, because escaping braces first would double the backslashes it just added. It returns null or empty input unchanged, so the concatenation behaves as before. The 200-character truncation of to still runs before escaping, so a cut can't split an escape sequence. SentOn.ToString() is a date string, so I leave it as it is. I'll update the comment that currently says values are not escaped.

In GetInfoObjectRelationFromDeserializedRelation, the result of TryGetValue for the target id is ignored. A dangling target id then passes a null targetDataRef into GetInfoObjectFromDataReference. The method already returns null for deleted relations, missing sources and deleted sources, so returning null for a missing target fits its contract. I'll extend the summary to say so. Self-relations with no parent context skip the lookup and are unaffected.

That null now reaches callers that didn't expect it on this path. The caller that builds relations from drSrc dereferences the result when it checks the source's relation list. It needs to skip a null with continue, leaving that relation pending. I'll go through the other callers of this method as well, because any of them that assumes a non-null result will now fail.

Tests should cover these cases. Uniquifying "Plan.docx" gives "Plan 2.docx", "Report 1.AKN" gives "Report 1 2.AKN", and a third collision gives "Plan 3" rather than "Plan 2 3". A non-unique email save ends up with the Email\ path. A subject containing "a{b}\c" comes out as "a\{b\}\\c" in the preview. A deserialized relation with an unknown TargetId yields null and isn't added to any list.